Several gameplay flows misbehave. Every pop-up close re-reports the last animal delivery, so hen or cow progress toward the level goal keeps growing after a single delivery. The fifth button hint flashes and is immediately replaced by the level task. Taps and clicks in the world do nothing. Retry after finishing the last level replays the level before it. A seeder attached within a few seconds of another pop-up never asks which seed to use. Each delivery should count once, all hints should show, world taps should work, and Retry and seeding should behave reliably.

The pop-up close handler ends by calling CehckForLevleCompleteHen or CehckForLevleCompleteCow, depending on isHen. It does this whatever pop-up is closing. isHen and woodCount are only set by an animal delivery, so closing a pause, fuel or tip pop-up reports that same delivery again, and the delivered count climbs. The delivery should be reported only when _AnimalsPurchaseFinsihedPopUp itself closes, so I'll gate the check on _obj being that pop-up's gameObject. A test should make one delivery, close several unrelated pop-ups, such as repeated petrol-pump "No" answers, and check that the hen count stays where the single delivery left it.

The hint sequence increments insVal and calls ShowInstruction before checking for 105. On 105 it saves sShowButtonIns and then goes straight on to the level task or first tip, so hint 105 is overwritten in the same call. I'll show the hint only while insVal is at most 105. The save and the move to the level task then happen on the next close, when insVal has passed 105. That way all five hints stay on screen until the player dismisses them.

InputHandler has an empty body, so screen input never reaches anything. The obvious fix, and the one the rest of the file already suits, is to raycast from Camera.main through the screen point, limited to 100 units. A hit passes the collider's name to OnButtonClick, which already switches on names. A miss does nothing.

Retry always decrements iCurrentLevel on the assumption that completion advanced it. On the last level completion probably does not advance it, and the next-level button is hidden there. Retry then steps back one level too far. Rather than duplicate the last-level test here, I'll decrement only when _NextLevelBtn is enabled, which mirrors the same condition. The existing clamp at 0 stays. The Retry test should cover level 2 and the final level, level 10 in the tests, and check that iCurrentLevel after Retry is the level just played in both cases.

OnEnablePopUp drops any request for 5 seconds after one is accepted, and Update counts that down. WHEAT_CORN_POPUP is different from the other pop-ups: a seeder asks it before it seeds, so dropping it leaves the seeder unable to seed. I'll let that state bypass the debounce, but it still resets the timer. I'm not removing the debounce outright, because it is there to stop bursts of trigger requests for the other pop-ups. A test should open and close another pop-up, then attach the seeder within the window and expect the state to be WHEAT_CORN_POPUP.